Converting a stored value to float or double through the fallback path fails or gives wrong numbers when the current culture uses a comma as decimal separator. The fallback should work the same on every machine, whatever the regional settings.

Somewhere in the float and double getters, a catch block falls back to parsing this.m_TheValue as text. It calls ToString() on the value, which formats with the current culture. It then parses the result with CultureInfo.InvariantCulture, where '.' is the decimal separator. If m_TheValue is a number, such as a boxed decimal or double, and the machine uses a culture like German, ToString() produces "1,5". The invariant parse then reads the comma as a group separator and gives 15, or it throws. The formatting and the parsing disagree.

The fix is to format with the same invariant culture we parse with. I'll use Convert.ToString(m_TheValue, CultureInfo.InvariantCulture) in both the float and double fallbacks. It goes through IConvertible or IFormattable when the type supports them. It also handles strings as they are, and it returns an empty string for null instead of throwing a null reference error. An empty string still fails the parse and reaches the outer catch, as before. A test should set a comma-decimal culture and check that a boxed non-float numeric value round-trips to the right float and double.